The web server code should build and run on .NET Framework and under Mono, not only on modern .NET, but today it does not compile there. It also pulls NUnit into the production assembly just because the class carries a test attribute. On top of that, a handful of WebDAV handlers refer to a type that exists nowhere, so the file cannot build at all while they are present. The keep-alive ping also has to match the session's current touch signature. Behaviour on modern .NET, including the base-directory containment check and the CSS cache, must stay as it is.

The Server class is marked with [TestFixture] and imports NUnit.Framework, yet nothing in it is a test. That drags NUnit into a runtime assembly for no reason. The same is true of a PointEncoder tester elsewhere. I'll drop the attribute and the using here. Real tests belong in the test project, where a RelativeDateParser fixture already lives.

Two spots use APIs or language features that only newer targets have. The directory containment helper calls Path.TrimEndingDirectorySeparator, which .NET Framework lacks. I'll replace it with fullBaseDir.TrimEnd(Path.DirectorySeparatorChar). That differs slightly: it strips every trailing separator rather than one, and it doesn't keep a root intact. A root like "/" becomes empty, but the separator appended afterwards restores "/", and "C:\" comes back as "C:\" too. So the prefix still ends in exactly one separator. The "app" versus "app2" guard keeps working. In the CSS cache, `var modifier = rem != 0 ? ...ModifyDeclaration : null` relies on method groups having a natural type, which older compilers reject. An explicit Func<string, string> cast on the method group gives the conditional a type everywhere, and the behaviour is unchanged.

The WebDAV code is the other blocker. HandlePut, HandlePropfind with its DAVFileInfo lookup, and HandleLock are never called, and DAVFileInfo is defined nowhere. I could delete them, but fencing them behind a WEBDAV symbol keeps the code for whoever revives it, and the README should say why. The regions have to sit so the braces still balance when the symbol is undefined. HandlePut's #if opens just before that method, and every other #if opens just before the closing brace of the preceding kept method (HandleGet, and the WebDAVBaseDir path helper). HandlePut's #endif closes just after its closing brace, and every other #endif closes just before the closing brace of the last excluded method. The kept methods then end on the excluded block's brace. ReadPropList, the path helper and HandleDAVOptions stay compiled, and only the DAVFileInfo-dependent bodies drop out. It reads oddly, so I'll check carefully that both configurations parse. The mirror session in the manager file gets the same treatment under MIRROR.

The ping handler currently calls session.Touch() with no argument. Touch now needs a bool, and the ping passes false. I expect that false means a keep-alive ping isn't counted as real user activity, but I still need to confirm what the flag does against Touch's definition. The reply "([])" and the trace for unknown sessions stay as they are. Around this, other files move in step. GDICache registers the code-pages provider only under NET, because under Mono it breaks Encoding.GetEncoding(0), which SharpZipLib needs. The RunVNC call moves to VNCRunner.

For tests, building both the modern and the Framework/Mono targets is the main check. Beyond that, the containment helper should get cases for a sibling folder sharing the prefix, a base with and without a trailing separator, and a root base. The CSS cache path should be exercised with rem zero, so no modifier is used, and with a non-zero value. The ping should still return "([])" for a known session.